In the conversion types list, editing or deleting the selected type does not reliably act on the right row. The Edit button should open that type and save its changes, and Delete should remove it from the list and database without any primary-key error.

Today GetConversionTypes fills table 0 of the dataset with CON_ID, CON_TYPE, CON_UOM, CON_FORMULA and the shape columns, ordered by CON_TYPE, and nothing more. The list's edit and delete code probably looks the focused row up by its id in that table. With no primary key on the table, that lookup cannot work, and the list likely surfaces a "primary key" message, or the tree is not refreshed. The root fix belongs in the data layer: after a successful select, key the table on CON_ID. That is better than patching each caller to scan rows by hand, and it matches what the list already expects.

In the test I want to pin the real path. First, Edit opens the entry form filled with "Area". Second, a changed UOM of "sqm" reaches CONVERSION_TYPE_MSTR while the tree still holds one node. Third, Delete empties the tree and shows no message mentioning "primary key".